Three lookups misbehave. Asking the locator for a shared view model of an interface bound to a concrete type, with the Any context, should return the same instance each time. The name convention should map a public view model to its view even when its scan meets the view model first. A public view model with no view should give null and log an error.

With IOrderViewModel bound to OrderViewModel, calling GetFromKernel with ViewContext.Any and no new instance forced should hand back the stored shared instance. My guess is that the Any search matches on the requested interface type and misses an instance stored under its concrete type, so each call creates a fresh one. The name convention probably has a related gap. Its scan of an assembly used to meet only views, because the test view models stay internal. Now that InvoiceViewModel and LedgerViewModel are public and the scan sees them, it probably treats a view model as a view or pairs names in the wrong order. I want the pairing to depend on what each type is, not on the order in which the scan meets them.

I will extend the existing tests. Calling GetFromKernel twice with Any must return the same instance. GetViewType for InvoiceViewModel must give InvoiceView. GetViewForViewModel for LedgerViewModel must return null, and the log must contain the "Failed to find view for" line. The test models file needs the two public view models, InvoiceView, and an updated comment about what the scan meets. Other areas are changing too: NavigateHome with the notification overlay open, and HasCancelCommand on the progress view model.